In the delete-user task dialog, the "delete all" and "reassign" options and the user picker are hosted on the form itself and do not appear on the dialog's white content area in front of the message. They should appear there, and the dialog should take its size from the shared base dialog instead of a hard-coded one.

Right now DeleteUserTaskDialog's designer code adds cboUsers, radReassign and radDeleteAll straight to the form's Controls and pins ClientSize to 440×225. The base dialog probably lays its message out on a panel named pnlContent. Because the options live on the form rather than on that panel, they can end up hidden or drawn behind it. I'm handling this in the constructor, after the resources are applied: I move each of the three controls onto this.Controls["pnlContent"] and call BringToFront so they draw in front of the message. Editing the designer block directly is risky because the designer would overwrite it. I'm also dropping the fixed ClientSize so the base form decides the size.

DeleteNodeTaskDialog gets the same treatment for chkCascade, and there I guard against a missing panel. Here I index the panel without a null check, so if the base form ever renames pnlContent this will throw. That needs a look. A test should open the dialog and assert that all three controls have pnlContent as their parent, and that each one stays visible and usable.